The garage tests and the online tests each carry their own identical copy of the code that builds the leaderboard menu scene. The duplication should go, so that both test classes share one builder and any later fix to the scene setup is made in one place.

Right now GarageTests has a private static BuildLeaderBoardMenu, and OnlineTests has a static BuildLeaderBoard. Both build the same scene. Each creates a LeaderBoardMenu root carrying LeaderBoardMenu, LeaderBoardController and LeaderBoardItem, wires menu.leaderBoardController, gives it a LeaderBoardRow prefab, and sets playerScore to the root's LeaderBoardItem. Both test classes derive from GameTest, since OnlineTests goes through ServerTest. That base class is the natural home, so I'm moving the builder there as a protected static under GarageTests' name and deleting both copies. A separate static helper class would also work, but the base already hosts shared helpers like Stored.

OnlineTests then has to register the scene with BuildLeaderBoardMenu instead of BuildLeaderBoard. GarageTests' own registration should still compile against the inherited method, though that call site still needs a look. Behaviour must not change, so the existing tests that open the leaderboard from either class should pass as before.